The per-frame logic of BlockElement uses local names that say little about their purpose. A boolean called `flag` decides whether the daughter cubes get a burn refresh. `flashppm` reads like a rate but is actually an average count of updates between flashes. The parameter of `Notify` is called `notme`, which says nothing about the block that just came to rest. Renaming these to describe what they hold would make the burn, flash and notification behaviour easier to follow, without changing any behaviour.

In Update, a boolean is set in two places. One is while the block sits in a flame, where `last_burnProgress` copies `GameManager.burnProgress`. The other is while the burn fades, where `last_burnProgress` drops by `Time.deltaTime*2f`, floored at 0. The boolean then gates the loop that calls `SetBurnStatus` on every cube in `cubelist`. Its generic name hides that single purpose, so I am calling it `updateFlames`, which matches the comment beside it.

The flash counter holds 500 and feeds `UnityEngine.Random.Range(0, ...)`. The result is roughly one flash per 500 updates, not a per-minute rate as "ppm" suggests. `updatesPerFlash` states what the number means.

In `Notify`, the argument is removed from `notifylist` before the `WaitForSeconds(GameManager.fallDelay)` yield. The name `notme` is unclear, and the doc comment says the method runs when another block comes to rest, so `restedBlock` fits.

I considered lifting the 500 into a serialized field or a constant. I decided against it because that changes the shape of the class and invites tuning, which is outside a pure rename.

Every rename is local or a parameter. C# callers that pass arguments by position do not depend on parameter names, so other code should be unaffected. Named-argument calls to `Notify` would break, though, so I still need to search the project for any that use `notme:`. The burn-fade arithmetic, the flash odds and the order of removal and delay in `Notify` all stay exactly as they are.

No new test is needed beyond confirming the project compiles. The existing behaviour should then be unchanged: flames follow the global burn value, fade out over half a second, and blocks drop after the fall delay.